The level meter and heading controls leak GDI objects. Every paint creates a new font and two new pens, for the ring and the needle, and never frees them. The bitmaps and the font these controls hold for their whole lifetime are also left behind when the control is disposed. The simulator repaints these dials constantly while data streams in, so GDI handle usage climbs for as long as it runs. Over a long session that can exhaust the process's handle quota and make drawing fail. Painting and disposal should release everything they allocate.

Each OnPaint in these dial controls builds a "MS UI Gothic" 8pt Font. It then passes `new Pen(Color.Orange, 5)` straight into DrawEllipse and `new Pen(Color.OrangeRed, 3)` straight into DrawLine. None of the three objects is ever disposed. The finalizer eventually reclaims them, but GDI handles are scarce and repaint happens far faster than finalization. The Dispose(bool) overrides have the same gap: under `disposing` they dispose only `components`. The member bitmaps stay alive: bmp_back, bmp_grayback, bmp_p, bmp_m and bmp_w, plus myfont, in the first class, and bHeadingIndicator_Background, bHeadingWeel and bHeadingIndicator_Aircraft in the heading one.

The lightest fix for paint is to hold the two pens in locals next to the font, draw with them, and dispose all three just before base.OnPaint. I could cache the pens and font as fields instead, since their colours and widths never change. That would also mean touching the constructors and the disposal path, though, and the sibling controls in the project are getting the same local create-and-dispose treatment. Keeping one pattern everywhere is worth more than the tiny allocation saving. Explicit Dispose calls match the style of the surrounding code better than `using` blocks would. The risk is that an exception inside DrawString or DrawLine skips the cleanup, and I accept that as no worse than today.

For Dispose, the bitmap and font releases belong inside the existing `if (disposing)` block, after `components`. They must not run on the finalizer path, where managed fields may already be finalized. I am assuming those fields are always assigned in the constructor. If any can be null, the calls need null checks, and I should confirm that before relying on it. Disposing them before base.Dispose is fine. Still, the base PictureBox could paint during teardown, and I probably need to check that nothing repaints from those bitmaps after they are freed.

The same leak pattern appears in other controls: another dial, a title label with its bold font, and a form with action-bar bitmaps. A couple of controls also have their bitmaps replaced in the ControlEnabled setters, which now need to dispose the previous bitmap. Those get parallel fixes so the overall handle growth actually stops.

A test should paint each control repeatedly through a helper that invokes OnPaint on an offscreen bitmap. It should confirm that repainting works without throwing, which would catch an object disposed too early. It should also dispose the control and check that a second paint-and-dispose cycle behaves. Counting GDI handles before and after many paints would pin down the leak itself, if the test environment allows querying them.